Two RimeFreeformListElementDataDynamicState values (and the other Rime dynamic-state types) with identical layout data compare unequal when that data sits in separate but equal instances. Equality for BaseLayoutData, InputPadding and ItemSize should depend on their contents, not on whether both sides hold the same object. Otherwise states that ought to match are treated as different.

Right now Equals in RimeFreeformListElementDataDynamicState casts BaseLayoutData, InputPadding and ItemSize to object and compares them with ==. That is a reference check. If those members are value types, each cast boxes a fresh copy, so the test can never succeed even against itself. If they are classes, two equal copies still fail. So a state copied or rebuilt with the same layout fails to compare equal. Calling object.Equals on each pair dispatches to the type's own Equals, handles null on either side, and gives the same answer for value types and reference types. I would rather do that than use ReferenceEquals or a typed ==, which would tie the fix to whether each type defines an operator.

The other fields cast to object, such as ChildToPosIndexMapping, Children, VirtualizationData, MaxOverscroll and FixedPinLocation, probably need a look too, but I'm only changing the embedded layout fields here. The same fix for BaseLayoutData goes into the sibling dynamic-state types. GetHashCode should be checked so that objects that are now equal also hash the same. A test should build two states whose BaseLayoutData, InputPadding and ItemSize are separate but equal instances and assert Equals returns true. It should also check that a state equals a copy of itself.